The launcher's main window code is hard to follow because its controls and handlers have cryptic names. The play-button image, the button wired to the exit handler, and the handler that opens the registration page all use abbreviations or numbered names that say nothing about their role. Anyone maintaining the launcher has to cross-reference the window layout to work out what each one is. I want these controls and handlers to have descriptive names that match their purpose, with no change to how the launcher looks or behaves.

Today the constructor wires `btn1.Click` to `btn1_Click` and attaches `imgPl_Click`, `imgPl_MouseEnter` and `imgPl_MouseLeave` to the play image's `MouseDown`, `MouseEnter` and `MouseLeave` events. It then sets `imgPl.Source` to the disabled play-button image. The `Status` setter swaps `imgPl` to the enabled image when the status becomes `ready`, and the hover handlers swap between the enabled and enabled-hover images while the status is `ready`. A separate `wbclk_Click` handler opens the registration page through `explorer`. None of these names tell a reader what the element is: `imgPl` is a truncated "play", `btn1` is only a number, and `wbclk` is unclear.

I'm renaming them to match their roles: `imgPlay` for the play image, `btnExit` for the button and its `btnExit_Click` handler, and `imgRegister_Click` for the registration handler. The rename also covers the three play-image handlers and every place that sets `imgPlay.Source`. I'm keeping the wiring in the constructor exactly as it is rather than moving it into markup. That is a separate decision, and doing it here would mix a behavioural change into what should be a pure rename. The handler bodies stay the same. That includes `imgPlay_Click` keeping its `RoutedEventArgs` parameter while it is attached through a `MouseButtonEventHandler`. That already compiles through delegate parameter variance, and I'm not touching it.

The part that needs care is outside this file. `imgPlay` and `btnExit` are fields generated from the window's XAML names, so the `x:Name` attributes there have to change in step, or `InitializeComponent` won't produce the fields this code refers to. `imgRegister_Click` is not hooked up in the constructor, so it is probably attached by an event attribute in the XAML. That reference needs a look and has to be updated too. If it isn't, the markup will point at a method that no longer exists and the build will fail. I also need to search the project for any other use of the old names, such as styles, triggers or other code-behind.

Since the intent is zero behaviour change, a clean build after the XAML is updated is the main check. Beyond that, a test or a manual run should confirm these things. The play image starts with the disabled image and switches to the enabled one when the status reaches `ready`. It toggles to the hover image and back on mouse enter and leave only while `ready`. Clicking the image still runs the launch logic. The exit button still reaches its handler. The registration control still opens the register page.